Schema lookups give different answers depending on whether indexing is on, and some of them crash. With indexing off, looking up a top-level item by name almost never finds anything. With indexing on, asking for an unknown descendant name throws instead of returning null. Two schema files that define the same top-level name make indexing fail. Schemas added under a prefix after indexing are not found, and a simple type that shares its name with another item is missed. Lookups should behave the same in both modes and fail quietly with null.

The top-level element lookup has two paths. The indexed one reads elementsIndex, which holds the children of each document's schema root keyed by their name attribute. The fallback walks doc.Elements(), which is only the document's root element, and compares the element's local name to the requested name. So without indexing it matches the schema element itself, not the item named by its name attribute. I want the fallback to go through doc.Root.Elements() and compare the name attribute, the same rule the indexed path uses. The descendant lookup has a similar split. With indexing on it reads descendentsIndex[name] directly and throws KeyNotFoundException for any name that is not there. A ContainsKey check that returns null fits what the caller gets when nothing is found.

PerformIndexation calls Add on elementsIndex for every named top-level item. A second document that repeats a name therefore throws. Schemas that are imported or included often repeat definitions, so I keep the first occurrence in document order and skip later ones. I do not overwrite with the last one, because first-wins matches how the descendants index already behaves. When a document goes into a prefixed sub-collection, the new collection copies only the indexed flag and starts with empty indexes, so its lookups fail. Re-running PerformIndexation on that sub-collection after each Add while this collection is indexed fixes that. I still need to check whether PerformIndexation clears its dictionaries before rebuilding. The new ContainsKey guard covers elementsIndex either way, but the descendants side deserves a look.

The simple type search uses Descendants(). When indexed, that comes from an index that keeps only the first item of each name. If an element named X comes before simpleType X, the simpleType is never found, and null is cached for good in SimpleTypesCache. Searching schemaCollection.Descendants() in full first, then falling back to Descendants() for the prefixed material, avoids that. The caching of a miss stays as it is.

Tests should cover these cases. A top-level lookup by name attribute must return the same element with indexing on and off. An unknown descendant name must give null when indexed. Two documents that define the same top-level name must index without throwing and return the first. A prefixed document added after indexing must be found. A simpleType that shares its name with an earlier element must be resolved.